The LARSII sources carry many `using` directives for namespaces they no longer use, and the placement of `LARSII.Language` varies from file to file. This clutters the headers, hides real dependencies, and makes it harder to see which assemblies each form actually relies on. The unused imports should go and the layout should be consistent.

In this file the header imports several namespaces that nothing in the file appears to use. These are the Workflow ApplicationIntegration namespaces, `PRIRONOR.Lars.PCBAAJ`, and a group of `DevicePackage.Devices` subnamespaces: ATC, Basic, Module, Communication and Communication.RS232. `LARSII.Language` sits apart at the bottom. Sibling files are being cleaned the same way, with `LARSII.Language` moved up to just after the System imports in two of them. I am doing the same here rather than running a per-file sort, which would reorder everything and make the history harder to read.

The risk is that a type or extension method resolves only through one of the dropped namespaces. I still need to check each type the file uses against the namespaces that remain, including the Kernel, Devices and Core imports. The odd line that joins `PRIRONOR.Lars.Core` and `PRIRONOR.Lars.Core.Tests` stays as it is. The check is simply that the project builds with no new errors or ambiguous-reference warnings and that behaviour is unchanged.